The monitor needs to show how long ago a time recorded in a row's cell was, for example a media server timestamp. It should be in whole seconds and never negative, and an empty or unset time should count as zero. Otherwise the age columns show wrong or negative values.

Near here there is already a helper that works out a contact's wait, counting only business hours, rounded to whole seconds and never negative. What is missing is a plain "how long ago" for an arbitrary DateTime column on the same row. I am adding a small static helper that takes the cell and a column name and reads the sibling cell through cell.ParentRow.Cells[columnName]. That way several columns can reuse it. I am not bending the business-hours helper, because this offset has nothing to do with the queue schedule.

Edge cases: the value may be null, DBNull or some non-DateTime, and it may also be DateTime.MinValue as an "unset" marker. All of these give TimeSpan.Zero. A time in the future, for example from clock skew, is clamped to zero with Math.Max. The difference uses DateTime.Now and Convert.ToInt32 of TotalSeconds, which rounds to the nearest second. Tests should cover the empty cell, MinValue, a future time and a normal past time. The call sites that use the helper still need a look.